The face colours and the region-marker cube's fill are written as ARGB hex strings built by joining separate "#FF", "FF", "00" fragments. That is hard to read at a glance and easy to get wrong. Each colour should be one plain #AARRGGBB literal, and the rendered colours must stay exactly the same.

The fields red, yellow and green, and the cube fill set when the first region point is placed, are each built by concatenating four pieces: alpha with the leading #, red, green and blue. The result is always a plain #AARRGGBB string. The split form only hides which channel is which, and it invites a dropped or swapped fragment that would go unnoticed. The doc comment above the fields already explains the #AARRGGBB format and that opacity comes from the sliders. Writing each value as one literal matches that comment directly.

I keep the values as strings instead of switching to Colors or Brushes constants. Other code probably passes these strings through BrushConverter or compares them, so changing their type would spread the edit further than this cleanup needs. The folded values must match exactly: red #FFFF0000, yellow #FFFFFF00, green #FF00FF00, and the cube's #FF0000FF. A quick check, or a test, should confirm that each converts to the same colour as before and stays fully opaque.